When reloading a job's expenses or materials fails, the list on screen keeps showing the old entries, but the job's own list ends up empty. Tapping one of those still-visible items then fails to open it, or opens the wrong data. After a failed reload, every item still shown should open its details just as it did before.

Right now the loader assigns `GetExpensesAsync` and `GetMaterialsAsync` straight into `SelectedJob.ExpensesList` and `SelectedJob.MaterialsList`. A null result is guarded against for the displayed `Materials` (and probably `Expenses`) collections, which keep their old entries. The job's lists, though, are overwritten with null. Item-click handlers such as `MaterialListItemClick` index `SelectedJob.MaterialsList` by position, so after a failed load that index no longer matches what the user sees. The doc comment on it already admits this caveat.

The simplest fix is to fall back with `?? SelectedJob.ExpensesList` / `?? SelectedJob.MaterialsList`, so a null result leaves the job's list as it was. An alternative is to make the click handler index the displayed collection instead. That would still leave the job object holding null after a failure, and other readers of the job may rely on its lists, so keeping them intact is the more consistent choice. The existing null checks remain useful because the first load can still come back null with nothing to fall back to. I also need to update the inline comment and the `MaterialListItemClick` summary. A test should kill the backend, trigger a reload, confirm the old expense is still listed, and confirm that tapping it opens the expected details.